The scene-building code wraps single method calls in redundant parentheses before chaining AddComponent onto them, as in (Obj(...)).AddComponent<...>() or (Prefabs.Part(...)).AddComponent<...>(). The extra grouping adds nothing, makes the lines harder to read and differs from how the rest of the setup code chains calls. I want these wrappers gone wherever this pattern shows up in the scene, prefab and UI builders. The built scenes, components and field assignments must stay exactly as they are.

Right now several builder calls chain straight into AddComponent but sit inside an extra pair of parentheses. Examples are the pfeil part under depot_marker getting ZielPfeilScript, the windrad_1, werbung_drehend and schild_depot objects, and the UniStormSystemEditor object that receives UniStormWeatherSystem_JS. In C#, member access on an invocation already binds left to right, so (Obj(...)).AddComponent<T>() means the same as Obj(...).AddComponent<T>(). The parentheses are only noise. The same pattern shows up in the Prefabs helpers, in the icon loop and the kreis ring, and in MainGameUI around Node, Txt and Btn calls, including forms like (Btn(...).gameObject).AddComponent<T>().

I'll remove the outer parentheses directly instead of pulling each result into a local variable. Locals would make the code longer and add names used only once. Plain chaining matches how neighbouring lines already read, for example Obj("Player", prefab.transform).transform. I need to check the trailing member accesses. In werbung_drehend, .my_achse = achse.y is still assigned on the component returned by AddComponent<RotateAxisScript>(), because the removed parentheses only wrapped the Obj call. In the .gameObject cases the chain still runs left to right, so nothing about precedence changes. Nothing here involves a cast, an await or a conditional expression, which are the cases where removing parentheses could change meaning.

Since this is purely syntactic, nothing else needs updating, though I should grep for any remaining occurrences of the pattern so the cleanup is consistent. A test can't see the difference at runtime. The useful check is that the project still compiles and that a built scene has the same hierarchy and components as before: ZielPfeilScript on pfeil, RotateAxisScript with my_achse set to y, and the UI widgets attached to their nodes.